After picking an entry in the directory browser and pressing OK, the caller sometimes reads back the "No active directory path selected" notice instead of the chosen unit. The choice made at OK should be the answer the caller gets, even after the dialog closes.

Today SelectedAD works its answer out from tvAD.SelectedNode every time it is read. When there is no node, or the node has no parent, it returns an entry with an empty path and type and the localized notice as its name. OK_Button_Click sets DialogResult and calls Close. The caller reads SelectedAD after that, and closing the form can probably clear the tree's selected node. The real choice is then lost, and the notice comes back instead.

The fix is to capture the answer in OK_Button_Click before Close. It is stored in the existing _selectedAD field, and the getter returns it first when it is set. I keep the existing node-based logic as the fallback, so a read before OK behaves as it does now. Pressing OK on the root node must still capture the notice entry. Tests should open the dialog, select a child OU, click OK, and check the Path and Type of the result. They should also check that OK on the root still gives an empty path and the notice name.